On the log summary page, the three header rows above the repeater (including the column header row) never appear, even when the repeater has log entries to show. They are meant to be visible whenever there are entries and hidden when the list is empty.

The ItemDataBound handler shows the header rows (trColumnHeader and the others) only when the sending Repeater's Items.Count is above zero. It checks this in the Header case. The Header item is bound before any data items, so Items.Count is always zero at that point. The rows start hidden in markup, so they stay hidden every time. The check itself is correct; it just runs too early.

The smallest fix is to run the same check in the Footer case. The footer is bound after every item, so Items.Count then shows whether there is data. Another option is to check the data source before binding, but that code is not in this handler. Keeping the check here also keeps the visibility logic in one place.

If the repeater template has no FooterTemplate, the Footer item may never fire ItemDataBound. I need to confirm the markup defines one. I also need to update the inline comment and the default-case comment to match. A test should bind an empty source and check the rows stay hidden, then bind a non-empty source and check they become visible.